The test classes still carry job codes from an old work plan. Test methods start with prefixes like E1_, E2_E3_ and E6_, and the class summaries begin "Jobs E1-E8:". That plan is no longer how anyone finds or discusses these tests, so the codes are noise in test runner output. They also mislead: two different tests share E6_, E7 comes after E8 in the file, and one method carries two codes. I want the test names and summaries to describe only the behaviour they check, with the job numbering gone across the test suite.

Today EnemyTests has a class summary that opens with "Jobs E1-E8:" and then lists what it covers: Stage01's waves, the mid-bosses, the water dragon, the bubble trap, stage bullets, test mode and camera profiles. Every fact in the class is named with a job code followed by a description. Examples are E1_Stage01sWavesSpawnTheirEnemies..., E2_E3_EachMidBossAppears..., E4_TheWaterDragons..., E5_ABubbleTraps..., two E6_ tests for stage bullets and stage effects, E8_TheStageCameraProfile... and finally E7_PauseOnTheSelectEntersTestMode.... The part after the code already reads as a full sentence about the behaviour. The code adds nothing a reader can use.

The codes point back to a plan of jobs, and the tests have outlived it. They are also inconsistent on their own terms. E6 names two separate tests. The theory for the mid-bosses carries E2_E3_ because it covers two jobs at once. E7 sits below E8. Someone scanning the runner output would think the numbers mean an order or a one-to-one mapping, and neither holds. I'd rather the name be the description alone.

I could renumber the tests or reorder them so the codes line up again. That keeps a dependency on a document that no longer drives the work, and it would drift again with the next test added. Dropping the prefix is the smaller and lasting fix. Each remaining name is still unique within the class once the code goes: the two former E6 tests differ as StageBullets_... and StageEffects_.... I'll rewrite the summary the same way, keeping its list of topics and removing only the "Jobs E1-E8:" lead-in. Method bodies, InlineData rows and attributes stay untouched, so what each test exercises does not change.

The same convention runs through the sibling test classes, so I'll do them together. StageTests has a "Jobs C2-C10" summary and C-prefixed facts, including several that share C5_. BossTests has "Jobs F1-F3" and F-prefixed facts. In BossTests, simply stripping the code would leave names like Phase1_... and Phase2_..., which repeat between the Kurama and Hakumen tests and lose what the code implied. There I'll fold the subject into the name instead, as KuramaPhase1_..., HakumenPhase2_... and so on. For F3's phase 1 that means the name reads HakumenPhase1_IsUntouchable..., with "Hakumen" moving into the prefix rather than appearing twice. EnemyTests has no such collision, because every name already states its subject.

Since these are xUnit facts and theories, the runner finds them by attribute, not by name. Renaming should not affect discovery. Anything that filters tests by name, such as a CI script, an editor run configuration or docs that list test names, probably still refers to the old codes and needs a look. The shared TestSupport helpers are imported statically and do not depend on test names, so they should not need changes.

No new test is needed, because behaviour does not move. The check is that the suite still compiles and the runner reports the same count of facts and theory cases under the new names. That includes all the mid-boss InlineData rows still running through the renamed theory. After that, a search for leftover E, C or F job prefixes and "Jobs" summaries across the test project should come up empty.